For the high-gain range (512 and up), the new gain that CalcNewGain works out is wrong. The before/after brightness ratio ends up scaling the dB exponent, not the linear gain factor, so corrections come out wildly off. A 1.12 brightness correction near 600 should add about 28 steps, and a 1.1 correction at 512 should give about 535. The high-gain range should follow the same gain math as the low-gain range.

For each of R, G and B, the code turns the current gain step d into a linear factor g and multiplies it by before/after. It then maps g back to a step: it rounds through the rational formula when g is below 8, and otherwise uses the log curve, which truncates. The low branch multiplies the rational factor by the ratio correctly. The high branch, used when the channel gain is 512 or more, puts the ratio inside Math.Pow's argument. That scales the dB value rather than the linear gain. For d near 600 the exponent is large, so even a small ratio moves the result a long way, and a ratio of 1 is the only case where it behaves.

The fix is to close the Math.Pow call after the division by 20.0 and multiply its result by before/after, the same way the rational branch does. The same slip appears in all three channels, so all three need the change. The test should check a case where the ratio is not 1 in the log range: 600 with ×1.12 gives 627 after truncation, a value pushed past the top still clamps to 1023, and 512 (×8.02) times 1.1 gives 535. That last case also pins the boundary at exactly 512.